When the contact query in the contact processor throws, the message handler stays subscribed, because Unsubscribe only runs after a normal return. A stale subscription can leak into later operations. The handler should always be unsubscribed once the query ends, whether it returns or throws.

Right now the processor subscribes objContactQueryMsgHandler, calls objContactManager.QueryContactAndGroup, and then unsubscribes on the next line. The existing comment already admits the flaw. An exception from the query skips Unsubscribe, so the handler remains attached, and it also skips OnCompleted. The companion processor has the same pattern, and I am fixing it there as well. There the finally also sets bIsFinished, so its ticker stops early.

I am wrapping only the query call in try/finally and putting Unsubscribe in the finally. I am not moving OnCompleted or the cancellation check into the finally. Completion should still mean the query actually returned, so an exception still propagates and still skips OnCompleted. I am updating the comment to say so. The cancellation-after-query behaviour stays as it is. A test should make QueryContactAndGroup throw and check that the handler is unsubscribed, the exception propagates, and OnCompleted does not run.